The touch helpers in CTouchManager give wrong answers. The position lookup ignores its depth argument, and it returns zero x/y whenever the touch ray hits no collider, when it should give the point along the ray at that depth. The down/move collider queries check the phase of whichever touch was processed last, not the touch the caller asked about, so with several fingers they fire on the wrong frame or not at all. Touch processing also takes the raw device touch count even when that is more than the cache holds. Each query should reflect the requested touch at the requested depth.

Right now the position lookup builds a ray from touchCache[id].position and computes worldRay.GetPoint(depth), but then throws it away. It calls Physics.Raycast with no distance limit and copies hit.point into pos without checking whether anything was hit. That makes depth pointless, lets colliders beyond depth win, and yields a zeroed point on a miss. I'll use the raycast's return value and pass depth as the max distance. On a hit within depth, touchPos becomes hit.point. Otherwise it stays as the ray point at depth, and pos takes x and y from touchPos. The IsTouchValid branch and the zero fallback stay as they are.

The collider helpers GetTouchDownCollider (both overloads) and GetTouchMoveCollider test touchItem.phase. touchItem is probably the scratch struct filled in by the last loop iteration in ProcessRealTouches, so the phase belongs to a different finger than touchCache[count], whose position the ray uses. Reading touchCache[count].phase keeps phase and position from the same slot. I could reset touchItem per query instead, but that just moves the mismatch. I'll also update the summary comment. Other helpers that read touchItem.phase still need a check.

ProcessRealTouches sets count from Input.touchCount. If the device reports more touches than the cache has slots, the loop that fills touchCache by index would run past the end. Clamping with Mathf.Min against MAX_TOUCHES fixes that, though extra fingers are dropped silently. I'm leaving the index-versus-fingerId slotting alone; its comment already says slots can change fingers between frames. Tests should cover these cases. A miss with depth 10 should return the ray point at 10. A collider nearer than depth should return its hit point, and one farther away should be ignored. With two touches in different phases, each index should report its own phase. More touches than MAX_TOUCHES should not overrun the cache.